The "test connection" button has two problems. While a connection test is loading and no "Connect" translation exists, the button shows the search button's caption instead of its own. The spinner that should rotate during the test does not turn. The button should keep its own caption as the loading fallback, and the image should visibly spin about its centre while the test runs.

In the localisation setup, `btnTestConnect.ButtonContentOnLoading` looks up "Connect" in `App._loc`, but it passes `btnSearch.ButtonContent` as the fallback. The existing comment already says this makes the test button show the search text when the translation is missing. The fix is to pass `btnTestConnect.ButtonContent`, which was set just above through `ChangeElementContent(btnTestConnect, "TestConnect")`. That fallback will then be the localised test-connect caption. Since the comment describes a bug that goes away, it goes too.

The spinner animation targets `rotatedElementTestConnect` with `RotateTransform.AngleProperty` used directly as the property path. The element itself is not a RotateTransform, so the storyboard has no Angle property to animate on it. The path has to run through the element's `RenderTransform`, using "(UIElement.RenderTransform).(RotateTransform.Angle)". For that to resolve, the element needs a RotateTransform. I assign a fresh one in code rather than rely on the XAML, and I set `RenderTransformOrigin` to (0.5, 0.5) so the image turns about its centre, not its top-left corner. A new transform on each start also resets any earlier one. A manual check should confirm the image spins in place for the 5-second repeating cycle and that the untranslated loading caption matches the test button.